The digital signature expiration monitor reaches the main form's bar manager through its own MainFormHelper instance. Main-form access should go through one shared MainFormHelper instead, so monitors need no per-control helper wiring and all use the same access path.

Right now this control reaches the bar manager through its own this.MainFormHelper. GetBarButtonLink looks up a command by key in BarManager.Commands, casts it to BarButtonCommand and wraps it in a BarButtonLink. The popup code adds the menu to BarManager.PopupMenus, calls Show, which blocks, and then removes it. MainFormHelper is probably becoming a shared, type-level helper in other files. If so, the instance-qualified calls here stop compiling, or they keep a separate copy that has to be wired into every control. I will call MainFormHelper directly. I am not keeping an instance property that forwards to the shared one, because that would keep the per-control wiring I am trying to remove.

The behaviour stays the same. The popup is still registered with the bar manager only while Show blocks. One edge case needs a look: if IMainForm is still unset when the menu opens, the call now fails through the shared helper instead of a per-control one. Other monitors that use this.MainFormHelper probably need the same update. A test should check that the popup is in PopupMenus only while it is shown, and that a command key produces a matching button link.